The double-buffered analog input sample reads badly. Its variable names say the opposite of what the values do. A "sample rate" integer is really the scans per request. A second "sample rate" is really the channel count, and it has an alias. A third is the timer base clock. The status passed back by the clear call is really a count of samples. Someone who copies this sample will likely misconfigure a card. I want the names to match their meaning and the small redundancies gone, with behaviour and output left exactly as they are.

Right now `Main` declares three variables with "SampleRateHz" in their names, and none of them is a rate. `dwSampleRateHz` holds 20 * 1024 and exists only to be copied into `scans_per_request`. `wSampleRateHz` is 1. It sizes `Channels` and `Gains`, scales `wIntervalSampleCount`, and is copied again into `wSamplesTransferred`, which then bounds the channel-mapping loop and goes to `UD_AI_ContReadMultiChannelsToFile` as the channel count. `dSampleRateHz` is the 80 MHz base clock, divided by `wIntervalSampleCount` for the printed scan rate. The comments already admit all of this ("It is not a rate", "Reused as the channel count"). That is the clearest sign that the names are the problem.

The fix is to name each quantity for what it is. `wSampleRateHz` and its alias `wSamplesTransferred` fold into one `wNumChans`, because two names for one value invite them drifting apart. `dSampleRateHz` becomes `dTimeBaseHz`. I am dropping `dwSampleRateHz` entirely rather than renaming it. Its only use is to initialise `scans_per_request`, so `scans_per_request` can be set to 20 * 1024 directly, and the comment about 20480 scans per half-buffer moves there.

The `out` argument of `UD_AI_AsyncClear` is called `userStatus`, but it is printed as "Last {0} samples of Buffer… had been written". That makes it an access count, so `dwAccessCnt` fits, and all three clear calls plus both final messages use it. I considered keeping separate throwaway variables for the error-path clears. A single variable is simpler, though, and matches how the code already works.

Two small cleanups belong with this. The banner line wraps a constant string in `string.Format` with no arguments, which does nothing, so the string goes straight to `Console.WriteLine`. The `(ushort)` cast on `UsbDevice[ch].wCardID` is probably redundant if that field is already `ushort`, as its `w` prefix suggests. I still need to confirm the field type in the struct definition before I drop the cast, or the assignment to `wID` will not compile.

Every value has to stay the same. `wIntervalSampleCount` is still `(ushort)(1600 * wNumChans)`, which is 1600 with one channel. The rate printed is still 80000000 / 1600, shown as 50,000.000. `scans_per_request` is still 20480. The loop `ch <= wNumChans - 1` still runs once and maps channel 0 with gain 1. The file-read call gets the same arguments, including the literal 0 and 2. One subtle point is that `wNumChans - 1` is evaluated as an int, as the old expression was, so a channel count of zero would give -1 and skip the loop rather than wrap. The rename preserves that. All uses of the old names must go or the build breaks, and the comment that mentions `wSamplesTransferred = 1` must be updated too. Nothing outside this file refers to these locals.

Since this is a console sample talking to hardware, checking it means comparing the behaviour before and after. The banner and the rate line should print identically. `UD_AI_ContReadMultiChannelsToFile` should receive one channel, the same arrays and 20480 scans. On a normal stop, the "Last N samples of BufferX" line should report the same count returned by `UD_AI_AsyncClear`. A clean compile with no leftover references to the old names is the main regression guard.